Business logic being brought into this line from other Bayan and Raldano code paths (HR vacation accrual, credit/debit handling, payroll day-off counts, the sibling PR code) reads and writes vacation attributes that the EmployeeVacation entity does not expose. Examples are accrual flags, credit days, reimbursement additions, taken and accrued amounts, remarks, audit fields and day-off counts. As it stands, that code cannot compile or run against the entity. We want EmployeeVacation to carry every attribute that logic relies on, so the ported vacation and payroll routines work unchanged.

EmployeeVacation currently ends with a read-only property that returns VacationType.AllowanceVacationTypes. Beyond that, it has none of the members that the ported HR and PR routines touch. Those routines set things like Accrued, CreditDays, VacationTaken, VacationAccrued, Remark, UserID, LastUpdate and the day-off counts. The cause is simple: these names are not columns of the store table the entity was first built from, so the generated class never got them. Related entities in this same effort have the same gap, including TKDailySheet, Overtime, MonthlyPayrollVacation and the movement entity, and they get the same treatment.

I will add plain auto-properties after the existing members and before End Class. Above each one goes a comment naming the source file that reads or writes it, and saying it is not a column of the first commit's store table. That keeps the provenance visible to whoever later maps or drops them. I could rewrite the consuming code to avoid these fields instead, but that would mean diverging from the source logic in many places. Adding passive properties keeps the ports literal. Derived read-only aliases, like the ones used for MonthlyPayrollVacation's added days, do not fit here. Nothing in this entity already holds these values under another name.

Types follow how the consumers seem to use the values. The flags Accrued and ExceedingEntitlementOnly are plain Boolean. Amounts and day counts are Nullable(Of Decimal). IDs such as RefVacationCreditDebit, UserID and RecID are Nullable(Of Integer). LastUpdate is Nullable(Of DateTime). Codes and Remark are String. I still need to check whether the mapping configuration treats unmapped properties as columns. If the context maps by convention, these may need to be ignored, or backed by real columns, so queries and saves do not fail. Name clashes with existing members in other partial parts of the class also need a look.

A test should build an EmployeeVacation, set each new property, and read it back. It should also confirm that the nullable ones default to Nothing and the Booleans to False. More usefully, the ported HR.46 credit/debit path and the PR.3 day-off count path should run against a test context. Those runs should confirm that saving an entity with these properties set does not throw.